When a user signs in with no roles (through an external identity provider, or as a local user), login assigns a configured default role. If that role ID doesn't match an existing role, login crashes instead of carrying on. Users should still be able to sign in without the default role when the configured role is missing.

In both the identity-provider login path and the local-user path, a user with no roles gets a warning or information log. Then `SecurityService.GetRoleById(DatabaseContext, defaultRoleId)` is called and `role.Name` is read immediately, both to add to `RoleNames` and to log. If the configured default role ID points at a role that doesn't exist, `GetRoleById` probably returns null, and dereferencing it throws. Login fails with an unhandled null reference instead of continuing.

I'll guard both sites the same way. Only when the role is non-null do I add its name and write the "added default role" log. The user then continues with an empty `RoleNames`, which flows into `GetAllPermissionAccessMappingsForRoles` on the IdP path. That call still needs a check that it handles an empty list without throwing. I'm not adding a separate log for the missing role here. Tests should cover both login paths with a `defaultRoleId` that matches no role, and assert that no exception is thrown and the role list stays empty. A matching role should still be added as before.